The raster view's column tooltip code no longer builds. The `ControlDataKind` enum has no needle-bar member, yet the tooltip still looks up the column's needle-bar entry by that kind. The project needs to compile again without showing tooltip content taken from the wrong control-data kind.

When the mouse is over a state column, the tooltip sets `ContentAsVmFactoryRepository`. It takes the needle-bar entry of the column via `columnDataUnderMouse.GetOrDefault(ControlDataKind.NdBar)`, ignoring the kind actually under the mouse. It calls `GetControlDataToolTipViewModel` on that entry and discards the header out value. `ControlDataKind` holds no `NdBar`, so this line fails to compile. The call also uses extension syntax, and that only works once `GetControlDataToolTipViewModel` in `RepositoryItemExtension` takes its item as `this`. That has to change alongside.

I could substitute some other kind or the kind under the mouse. But nothing tells me which entry corresponds to the needle bar now, and a guess would quietly show the wrong data. So I disable the assignment and note why next to it. This means the tooltip no longer gets needle-bar content here. That gap still needs a proper fix, and I'll check what `ContentAsVmFactoryRepository` holds in this path. A test should confirm the view model builds and that hovering a state column does not throw.